Every friend-related method on the per-friend record still throws a "not implemented (online)" exception. That covers total stars, photo, additional server data, request eligibility, the request cooldown timer and whether a gift can be received. Any screen that lists friends, shows their stars, or offers life sends and gift requests crashes as soon as it touches a friend. These calls should instead return real values. Friends' stars should show, and per-friend details should load from the server. A friend should not be asked twice for the same gift type within a day.

Right now every member of FriendInfo except the plain fields, GetName and ToString throws NotImplementedException("online"). Friends.StartFriendsRequest and Friends.UpdateFriends are now being filled in, and SendMassGiftPopup starts filtering friends with CanInvite and CanRequest. So those throws would fire the moment the friend list is populated. The record needs a stars count for GetTotalStars. It also needs per-gift-type send times so Friends.Send can stamp Utils.UnixTimeMillis() into them after a successful send.

For the cooldown I want a single source of truth. GetRequestTypeTimer returns the seconds left out of a 24-hour period since the last send, clamped at zero, or zero if that gift type was never sent. CanRequest is simply "timer is zero or less". CanGiftBeReceived means the friend is an actual player (not invitable) who can still be sent a LIFE. GetAdditionalData caches friendInfoResponse. It returns the cached value unless forceRefresh is set. Otherwise it posts a FriendInfoRequest and updates online from the reply. It logs a warning on failure only when not silent, and it always invokes the callback, possibly with a stale or null response, so callers never hang. GetPhoto has no real image source yet, so it just hides the loading object and shows the photo object, guarding nulls.

Edge cases: the millisecond-to-second conversion has to divide by 1000 as a float. A time stamped in the future (clock skew) gives a timer above 24h, which still blocks, and that seems acceptable. The send times live only in memory, so a restart clears them; that probably needs a look later. Tests should pin down that a freshly sent LIFE makes CanRequest false and CanGiftBeReceived false. They should also pin that an unsent type returns 0, and that GetAdditionalData calls back even when the server gives nothing.